The weekly Saturday reminder is mis-timed on two days. Scheduled on a Saturday, it fires six days later, which is a Friday. Scheduled on a Friday, it uses an offset that is never set on that path, so the delay is unpredictable. From any day, the reminder should land on the coming Saturday, or a full week ahead when that day is itself Saturday or Friday.

The Saturday reminder is scheduled in two places. One branch, the one that schedules tomorrow's message with `vreme`, never reaches the weekday switch. It passes `TIME_FOR_SATURDAY_NOTIF` to `SqueduleNotif` without assigning it first, so it gets whatever the field already holds. I take this to be the Friday path, since the comment says Friday never reaches the switch and the expected Friday offset is a week. The other branch switches on `dayOfWeek`. It has explicit cases for Monday (432000) and Thursday, but Saturday falls into `default` with 518400, six days. That is right for Sunday but puts a Saturday-scheduled reminder on Friday.

So I assign 604800 (seven days) in the Friday branch just before scheduling, rather than relying on the field's earlier state. I also give Saturday its own case with 604800 and leave `default` covering only Sunday at 518400. A separate case is clearer than computing the distance from `dayOfWeek`, and it fits how the switch already lists each day. The comment above the switch needs to say that Saturday is seven days and the default is Sunday only. The test should cover every weekday. It should check that Friday and Saturday both schedule 604800, that Sunday still gets 518400, and that the daily offset is 259200 on Friday and 86400 otherwise.